The barcode-scanner setup tool offers only English, Traditional Chinese and a user-defined language, so Japanese users cannot use it in their own language. The built-in English text table also stops at the older settings, so the newer ones, such as Bluetooth, batch storage, trigger and timeout settings, show no help prompt. We want Japanese to be selectable next to the existing choices, with the user-defined language first and Traditional Chinese second. Every setting, old and new, should have its English prompt, and language files should be checked against the larger text table.

Today `MyParameter` maps `Properties.Settings.Default.Language` value 2 to `Language\Definition.txt` and value 1 to `Language\Traditional.txt`, and anything else falls to the `else` branch. The help launcher uses the same odd order: 2 opens `DefinitionHelp` and 1 opens `Traditional.CHM`. A file is accepted only when it has more than 230 lines. `LoadEnglish` fills a 236-entry array, so index 235 is the last prompt, and index 14 is a "Reserved" placeholder.

The new language needs its own slot. I want the codes in a sensible order: 1 for the user definition, 2 for Traditional and 3 for `Japanese.txt`. The help launcher must swap its branches the same way, or choosing a language and opening help would point at different files. A stored `Language` value written under the old numbering would now pick the other file. The settings default and the language menu handlers are elsewhere, so I still need to check how they assign these numbers and whether a saved value needs converting.

The text table grows to 287 entries. Index 14 becomes the "Japanese" menu label. Entries 236 to 286 carry the prompts for the newer settings: scan and LED timeouts, trigger, Bluetooth profile, PIN and name, batch mode, stored-data formats, the interface-change warning lines, sensor and anti-sunlight status, ISBN output, and "No Timeout". A few slots stay "Reserved" so the numbering other code expects is kept. The acceptance check moves from more than 230 to more than 286 lines, which means a file needs at least 287 lines to fill every index. A translation file built for the old 236-line table is now rejected. That is deliberate: accepting it would leave the top of `LanguageCollectStr` short, and lookups past its end would fail. What happens after a rejection depends on the `else` path and the callers, which I should confirm.

The other edits support the newer code that lives beside this file. I could put the new "New"-line members straight into this class, but it is already long. Making `MyParameter` partial lets those members sit in a separate file under the same name. For that, the namespace has to be `BrideTo` everywhere, so `ZALRIVO` changes here as well. The generated `Properties.Settings` class must also resolve under the new namespace, which needs a check.

`CheckTab_Index` becomes `short`. The code-type editor now adds it to `CheckTab_Place` to index `ME_XXX`, and `CheckTab_Place` is already `short`, so the index probably needs the same range. Every place that assigns it or casts it to byte needs a look. `Is64BitOperatingSystem` becomes public, probably because code outside this class now needs it.

Tests should pin down:
- Language codes 1, 2 and 3 resolve to `Definition.txt`, `Traditional.txt` and `Japanese.txt`.
- A 286-line file is rejected and a 287-line file is accepted.
- `LoadEnglish` yields exactly 287 entries, with "Japanese" at 14 and "No Timeout" at 286.
- Help code 1 opens the user-defined help file and code 2 opens `Traditional.CHM`.
- Help for code 3 still needs checking, because I have not settled what it should open.